Several of the path helper methods in this controllers class hold their result in a local variable that exists only to be returned on the next line. One method also assigns the directory separator to a variable misleadingly named `driveCharacter`, and indents the following line oddly. Tidy these helpers for readability. Every returned path must stay exactly the same, because callers depend on those strings.

The CS4O folder helper builds a path under the local application folder with "Brirotro" and "TelneVia". It then copies `Path.DirectorySeparatorChar` into a local called `driveCharacter` and appends it on a line that is indented one level too deep. The separator is not a drive character, so the name misleads anyone reading it. `GetAppDataLocalTempPath` and `GetAppDataLocalTempPathForEmbeddedAttachments` each put a concatenated string into `storeFolder` and return it on the next line. `GetSupportZipDataPath` does the same with `usedStorePath`. None of these locals is used again, so each one only adds noise. I append `Path.DirectorySeparatorChar` directly and return the expressions inline.

I'm deliberately not changing behaviour. The temp paths keep their hard-coded backslashes, "\\Temp\\CS4O-Temp\\" and the verbatim @"\Temp\CS4O-Temp\TmpEmbeddedGfx\", instead of moving to `Path.Combine`. Either of those moves could alter the output, and callers probably rely on the exact trailing-separator strings. The same goes for `GetSupportZipDataPath`, which keeps its "SupportZip\\" literal inside `Path.Combine`. A test should check that each helper still returns the same string: the CS4O folder path ends with the platform separator, the two temp helpers end in backslashes, and the support zip path sits under the temp path with a trailing backslash.